The WaitlistPromoted automation trigger does not find the reservations a waitlist promotion produced. It filters on a log type taken from the calendar's own set-log enum, not from the reservation log type that reservations are stored with. Promoted members should reliably start their automation.

In the reservation-event scan, `lScanRange` narrows `lScanFilter` per trigger. For `WaitlistPromoted` it compares `ms.log_type` against `Calender.SetLogType.set_from_wait_list` cast to int. That value belongs to a calendar-side enum. The code that writes reservations passes a `LogType` value (callers pass things like `LogType.App`), so the integer the query compares against probably doesn't mean "came from the waiting list" in `ms.log_type`. If so, promotions are missed or unrelated rows are matched.

I'll switch the comparison to `LogType.WaitingList`, the same enum the reservation rows use, and keep the string-built filter shape and the other trigger branches unchanged. I should still confirm that the promotion path actually stores `LogType.WaitingList` when it moves someone off the list. A test should seed one reservation with that log type and one with an ordinary booking log type, then assert that only the first one fires `WaitlistPromoted`.